The array analyzer reads cabinets, sections, vectors, payloads, spectra and waveforms through one- and two-letter members such as `a`, `b`, `c`, `av`, `dx` and `e`, and reaches the catalog through `@or`. The supporting types are being moved to descriptive member names, so the analyzer no longer builds against them. It is also hard to review: nobody can tell at a glance which call is a count, a copy, a position or a transform. The analyzer should use the descriptive names throughout. Cloning, grouping of cabinet points into segments, response computation and level evaluation must behave exactly as they do now.

Today the analyzer's `Rebuild` clears `elements` and `segments` and then walks `model.Cabinets` by index. For each cabinet it stores a cloned position and direction in a container and applies `feed` to it. It then finds the largest pairwise distance between the cabinet's section positions. If that distance is below `GroupingDistance`, the whole cabinet becomes one `ArrayRecord`. Otherwise the points are binned into a 3D grid of cells, and each non-empty cell becomes a record placed at its first point. All of this goes through cryptic members: `Cabinets.av` for the count, `Cabinets[i].a.c` for the section list, `.a.a` for a section's position, `.b` on a vector difference for its length, `.a()` for cloning, and `Payload.a`, `.b` and `.c(feed)` for position, direction and the forward transform.

The need comes from the surrounding types. The companion files already read `Settings`, `Unpack`, `Count`, `CenterFrequency`, `Clone`, `AttachFirst` and `Catalog.Get`. Once those types expose only the descriptive names, every one of these call sites breaks. So this is a mechanical rename in this file. I keep the logic, loop bounds and comparisons exactly as they are, and I do not restructure anything while I am here.

I have to map each old name by what it does at that spot, because the same letter means different things. On a `Payload`, `a` is the position and `b` is the direction. But `pvt_Trafo.b(this.feed)` in `ComputeResponse` is a method call, the inverse transform that brings the listener position into cabinet space. `c(this.feed)` is the forward transform. On a list, `c(...)` is `Add` and `dx()` is `Clear`. `Settings.a` and `Spectrum.a` are bin counts. In `Clone`, `segments.a()` is a list copy while `feed.a()` is an object clone, so they become `Copy` and `Clone` respectively. `pvv_je.e(...)` accumulates the later cabinets into the first and maps to `AttachFirst`, which matches how the new `AnalyzeSubset` elsewhere combines contributions. The `@or.b(@or.hmk.d)` spectrum lookups become `Catalog.Get(Catalog.CatalogKind.d)`. They keep the same kind `d`, and the Hann lookup keeps Hann.

Some calls stay as they are, because the renamed types do not cover them here. These are `PointSet`'s `b` in `SumPoints` and `e` in `UpdateLevel`. I leave them for whoever renames `PointSet`. The remaining helper calls, such as `GetCabinetPartPosition`, `Unpack`, `Store` and `SwapSegment`, already have readable names.

Edge cases are the ones the logic already has, and the rename must not disturb them. A cabinet with zero or one section keeps a max distance of 0, so it falls into the single-segment branch. The group's index array is sized from the section count, which now reads `Sections.Count`. The grid branch must still bound its loops by the same count. The reference positions handed to `ComputeResponse` must still be clones, so the caller cannot mutate an element's or segment's stored position.

A test should pin down behaviour rather than names. The section counts, segment membership and segment positions after `Rebuild` should match for one cabinet whose points are all within `GroupingDistance` and one that is wider. A clone should carry an independent `feed` and segment list. The phase shift applied when `pvv_pn` is set should still subtract the path-length difference times the gain per bin, across all `Settings.Count` bins.